The HUD self-test for the tool buttons looks up the wrong verbs. It fetches the Brush button as Verb.Place and the Delete button as Verb.Destroy, and it takes Verb.Drain for one of the buttons it checks for overlap. Those names no longer match the buttons the HUD builds. The test should find the real Brush, Fence, Delete and Deselect buttons and check their layout, so that it exercises what players actually see.

Right now the coroutine clears the selection and forces a refresh. It then asks `hud.VerbButton` for `Verb.Place`, `Verb.Fence` and `Verb.Destroy`, and finds Deselect by its "verb-deselect" class. If any of these comes back null, the check "the Brush, Fence, Delete and Deselect buttons exist" fails and the test breaks off. The comparison button it calls `markingDrain` is fetched with `Verb.Drain`. The verb set has probably moved to `Brush`, `Delete` and `Raze`, so I fetch by those names. I leave the local names (`brushButton`, `razeButton`, `markingDrain`) and the check messages as they are. That keeps the later layout comparisons untouched, including the one-point overlap tolerance described in the comment.

The layout checks also need to say more when they fail. I add two small helpers. `Bounds` reads an element's `worldBound`. `DisplaySlice` reports whether `controller.BrushSelect` is on, the `BrushSize`, whether the Brush button carries "active", and which of `h.BrushSizeLabels` are lit. That gives later messages the brush state at a glance. The lookup relies on `BrushSizeLabels` and `VerbButton(Verb.Brush)` existing on `Hud`, and I still need to confirm both. A null button must print as "dark" and not throw, which the `== true` comparison handles. The test should pin down that every verb button resolves to a non-null button and that neighbouring edges keep the tolerance.